In the xmlSave component, the loops that look up a story by id and join its child elements' text use a meaningless loop variable name, `aa`. That makes the lookup code harder to read and maintain. The loop variable should have a descriptive name, and behaviour must stay exactly the same.

Two near-identical blocks in xmlSave walk the nodes, find the one whose "id" attribute equals story_id, and build a string by adding a comma and each child's InnerText for every XmlElement under it. They then return that string, which therefore starts with a comma. The loop variable in both is `aa`, which says nothing about what it holds. I want to rename it to `element` so a reader sees at once that it is a child XmlElement.

This is a pure rename. The comparison, the concatenation order, the leading comma and the early return all stay as they are. I'm not pulling the two blocks into a shared helper or switching to a string builder, because either would change more than the readability fix needs. No other files are being changed. No new test is needed beyond checking that the returned strings are unchanged for a known story id.